The ASRepository test methods carry prefixes such as J5_, J6_, J7_ and J8_, and the scratch database files they create are named after the same codes ("J6-default.sqlite", "J7-tables.sqlite", "J8.sqlite"). These codes say nothing to a reader of the test output, and they make the names depend on a numbering that does not belong in the code. The wanted outcome is that every test in this suite is named only by the behaviour it checks, and that its scratch files have plain, descriptive names. The tests should still check exactly the same things.

In this class every [Fact] method starts with a code: J5_ for the store-path, read-only and TestConnection checks, J6_ for CreateDatabaseFile, J7_ for table creation, column rebuilds and SQL type mapping, and J8_ for the ADO.NET round trip. The rest of each name already describes the behaviour, for example StoresPointAtTheirFilesAndMoveToAnother and ColumnChangesRebuildTheTableKeepingRowsAndKey. The prefix only groups the tests by a numbering scheme. A test runner shows it in front of every name, and someone looking at a failure has to know what "J7" means before the name becomes readable.

The plan is to drop the prefix and leave the descriptive part unchanged. I could keep the grouping some other way, for example with a nested class per code or an xUnit Trait, but that would keep the same opaque codes in a different place. The behaviour names already separate the tests, so a plain rename is enough and no structure changes. Method bodies, assertions and attributes stay the same.

The codes also appear in data, not only in method names. CreateDatabaseFileMakesAnEmptyOrABlankStoreAndKeepsAnExistingFile builds DbFile paths "J6-default.sqlite" and "J6-blank.sqlite" under host.Folder. The table and column tests pass "J7-tables.sqlite" and "J7-columns.sqlite" to OpenNewFile, and the ADO.NET test uses "J8.sqlite". These become "default.sqlite", "blank.sqlite", "tables.sqlite", "columns.sqlite" and a descriptive "adonet.sqlite". Each file name has to stay unique within the class. OpenNewFile probably expects to create a new file, and the CreateDatabaseFile test asserts that an empty store has length 0, so two tests sharing one file could interfere. After renaming, all five names are still distinct.

I also have to check that a new short name does not clash with a file the fixture creates on its own. The class already expects "AstorKernelEnvironment.sqlite" in host.Folder. I doubt a store is called "default" or "blank", but the host's file naming still needs a look to confirm that. Whether host.Folder is separate for each test or shared across the class also affects how much uniqueness matters; I will check how the host builds it.

The same prefixes are used in the sibling test classes: J1_ to J4_ for the context and factory tests, where "J3.sqlite" becomes something like "contexttypes.sqlite", and J9_ for the language-switch test. I will rename those in the same pass so no prefixes remain anywhere. Before finishing I will search the project for any remaining "J5_" through "J9_" or "J<number>-" strings, in case a test filter, build script or README refers to the old names. A renamed test that a filter no longer matches would silently stop running, which is the main risk in a change like this.

No new tests are needed. The check is that the suite finds the same number of facts as before under the new names and that all of them still pass. In particular, the CreateDatabaseFile test should still see a zero-length default file and a usable blank store at its new paths. The table tests should still open fresh files, which confirms that no renamed path collides with one already in the folder.